When the battery level drops into the low band, the low-battery alert sound should play exactly once, not repeatedly, and the battery panel should switch to the low-charge image. Right now this transition is either missing or behaves wrongly. Users need a single clear warning without repeated noise.

The battery simulation starts at a given level through the "--battery" argument and can be changed at runtime with a "battery" command. When the level goes from a healthy 0.5 down to 0.08, the low-battery handling should fire once: it plays SoundLowAKB and sets the ImageBettaryPanelPanelPodlk_Tel image to the ImageZarad_0 sprite. I still need to check the battery update code to see whether the alert is triggered per tick or only on a band change. If it is per tick, I will gate it on entering the band, so it sounds on the transition and stays quiet while the level remains low.

The test waits 2.5 seconds on each side of the drop so that several update ticks pass before and after the change. It counts occurrences of "(sound SoundLowAKB)" in the output by splitting on that string and expecting two pieces, which means exactly one alert. It also checks the sprite name on the panel's Image, which pins down both the sound and the visual state. An edge case is a start already inside the low band, where the alert also needs thought. This test starts at 0.5 only to cover the falling transition.